The DTO builders are cluttered with redundant casts in their LINQ projections. Lambdas are wrapped in explicit Func<...> casts, and collections are cast to IEnumerable<T> before Select is called on them. This makes simple mappings, such as turning endpoints into ApiEndpointRefDto or module info into ProjectModuleInfoDto, hard to read and review. The mapping code should read as ordinary idiomatic C#, and the DTOs produced must stay exactly the same.

Today the builder projects sameProjectEndpoints through a lambda. The lambda is cast to Func<ApiServerEndpoint, ApiEndpointRefDto>, the source is cast to IEnumerable<ApiServerEndpoint>, and inside it each element is upcast to ServerEndpoint<ApiEndpointId, ApiServerEndpointDefinition, ApiServerEndpointConfiguration> just to reach EndpointId and Configuration. Modules gets similar treatment: the collection is cast to IEnumerable<MorphProjectModuleInfo> before Select. None of these casts changes behaviour. Select already takes explicit type arguments, so the lambda converts implicitly. The collections are probably arrays or lists that already implement IEnumerable<T>. ApiServerEndpoint presumably inherits EndpointId and Configuration from its base class, so the member access resolves without the upcast.

I'll drop the casts and call Select directly on sameProjectEndpoints and on morphProjectModuleInfoCollection.Modules. I'll keep the explicit generic arguments and the method-group Func for ProjectModuleInfoDtoBuilder.ToDto, so overload resolution stays pinned and the change stays minimal. I won't rewrite these as query syntax or drop the type arguments. There's one thing to check: if ApiServerEndpoint hides EndpointId or Configuration with a `new` member, removing the upcast would change which member is read. The same cleanup applies across the other mappers, such as the role refs, request samples, and base-folder shares. Tests should confirm that ProjectSharing and Modules still come out with the same ids, names and order.